Two restore point operations misbehave. Adding a new group that reuses an already stored device snapshot, referenced by its id, fails instead of sharing that snapshot. The automatic clean-up does not persist taking a device's snapshot out of older automatic groups. Sharing should succeed with a Created response. Clean-up should really detach the snapshot from older groups, including groups that hold other devices, and delete snapshots left without any group.

When adding a group, the repository looks up each DTO with a non-zero Id in context.RestorePointDevices with FindAsync and adds the result to group.RestorePointDevices. The failure suggests the context is probably set to no-tracking by default, so the reused snapshot is not tracked as existing. The group's Add then tries to insert it again and the request fails. The clean-up loop has the same root cause. oldGroups is loaded with Include but untracked, so removing the device's snapshot from a group's RestorePointDevices list is never seen by SaveAsync. The orphan query then finds nothing to delete, or behaves inconsistently.

I will not change the global tracking behaviour or attach entities by hand. Instead I will ask for tracking just where the code writes: AsTracking on the snapshot lookup, rewritten as FirstOrDefaultAsync by Id, and on both clean-up queries, oldGroups and orphans. Comments will say why these reads must be tracked. Read-only paths stay as they are. For tests, the existing tests get a Group helper that takes extra device ids. Then the clean-up test runs with groups that hold a second device, so a group survives while losing only one snapshot. The sharing test will assert that reusing a snapshot returns HttpStatusCode.Created.